The article hero widget keeps stacking tap handlers. Each LoadSelf call adds another handler to the same event field, and each one captures the article loaded at that moment. After a few reloads the widget carries several handlers for older articles, so a single tap could run once per past load. The tap action itself is also an empty method. I want the hero tile's tap to act once, on the article currently shown, however often the widget reloads. The tap and authorization handling should also sit apart from the layout code, as in the other widgets and view models that implement IAuthorizableContent.

Today LoadSelf fetches the article into a local, after substituting the quoted parent node id into the stored query. It then creates a local TapGestureRecognizer and does `ImageTappedHandler += async ...` with a lambda that captures that local article and calls DoTemplateItemTapped, which has an empty body. Because the field is a multicast delegate and the code only ever adds to it, every rebuild appends one more closure. The class comment says the tile is rebuilt in full on each LoadSelf call and keeps no reference to the views it returns. That is already untrue for this field, and the comment beside the `+=` says as much. HandleUserAuthorizationAsync returns true for any nodeId, and sits in the middle of the layout class.

The root cause is state that accumulates across rebuilds, where it should be replaced. I don't want to patch this with `-=` bookkeeping on a lambda field, because there is no stable delegate instance to remove. Instead I'll keep the loaded article and the recognizer as instance fields that LoadSelf overwrites on each call. Whatever handles the tap then reads the current `article` rather than a captured copy, and there is no event field left to grow. I'll make the class partial and move the tap reaction and HandleUserAuthorizationAsync into a separate part, matching how AccordionWidgetBase, MasterCarouselViewModel and SearchPageViewModel are being split. The class still declares IAuthorizableContent, so the authorization method has to exist in that other part or the build breaks. The recognizer's Tapped wiring has to go there too, or stay wherever it is attached now. I still need to confirm where that is.

Edge cases: when the query returns null, LoadSelf returns the empty layout, but `article` is now a field and will be null. A tap handler must not dereference it blindly. The same goes for the early exit on unusable style settings, after the recognizer is created. Now that the widget holds `article` and `tapGestureRecognizer`, the "keeps no reference" wording in the summary probably needs a look too.

A test should call LoadSelf twice with different articles, raise one tap, and check that the action runs exactly once with the second article's Id and Name. It should also cover a null article with no exception on tap, and HandleUserAuthorizationAsync still returning true for arbitrary node ids.